The loop-spawn and particle-placement code in RandomPlayParticleSkillFrame is hard to follow because its locals carry meaningless names such as num, num2, zero and a. Anyone tracing how often random particles spawn, or where each copy ends up relative to the anchor, has to reverse-engineer what each variable means. I want these locals named for what they hold, so the timing check and the offset math read plainly. Behaviour must stay exactly the same: same spawn cadence, same random offsets, same final world positions.

In the loop update, the code reads the current time from TimeControl.Instance.GetTime(). It subtracts m_fLoopPlayTime and stores the result in num. It stores the reciprocal of LoopData.PerSecondExec in num2. When num is at least num2, it advances m_fLoopPlayTime by num2 and builds a Vector3 called zero. That vector gets a random x and z within plus or minus LoopData.Range, plus the configured Offset. It is then passed to LoadEffect. In SetParticleData, a vector called a either takes vPos directly when m_Config.Type is 2, or is assembled from vPos projected onto the forward, up and right axes. It is then added to position in two branches that set the world position.

The names tell a reader nothing. num is the time since the last spawn, num2 is the spawn interval, and both zero and a are positional offsets. The name zero is actively misleading, because after a few lines that vector is anything but zero. That is the whole problem, so the fix is a rename only. I will use elapsed and interval for the timing pair, and offset for both vectors, since each is a displacement from an anchor in its own method.

I considered going further. I could pull the repeated random range expression into a helper, or fold the two identical position assignments in SetParticleData into one. I could also rename vector, which in the position branches appears to be the camera-related point subtracted when NearCamera is set, though its assignment is in code I am not changing here. I am keeping this to local renames. Anything structural risks changing evaluation order or branch behaviour in code that drives visible effects. The comparison (elapsed >= interval), the += interval accumulation and the sign conventions in the axis projection must stay exactly as they are. Reusing the name offset in two methods is fine because the scopes are separate. I should check that offset does not shadow a field of that name in this class or ModelAnimEffFrame. m_Config.Offset is a member access, so it does not clash.

Nothing outside these methods refers to the locals, so no other files need edits. The existing comment about screen effects using world positions stays valid untouched, but the one about m_ParticleSystem being replaced per spawn does not match SetParticleData, which adds each copy to m_ParticleSystem.

A test, if one is practical for this Unity component, should pin behaviour rather than names. With a fixed PerSecondExec and controlled time, spawns should fire at the same ticks as before. With Random seeded, the offsets handed to LoadEffect should match. For both Type 2 and non-Type-2 configs, with NearCamera on and off, the resulting transform.position should be identical to the current output.